The sound group volumes shared by every sample should be held in percent (0 to 100) rather than as 0-to-1 fractions. At full settings, a slot sample's playing volume should come out at exactly 1. It should not land at some value of 1 or more that only the audio source's own limit keeps in range.

Right now PhantomSample keeps sfxVolume, musicVolume, ambientVolume and ambientMusicVolume as fractions defaulting to 1f. It sets source.volume to volume * sfxVolume both when a clip starts playing and when the sample's volume is changed. The slot sound test only asserts bangup.volume >= 1, and its comment leans on an AudioSource playing at most 1. That lets a wrongly scaled group volume slip through, probably because somewhere a percent value meets a fraction.

I'll make the group volumes percent, with defaults of 100f, and divide by 100 at both places that write source.volume, so the two paths stay consistent. Every other place that assigns or reads these statics, music and ambient included, still needs a look so that nothing keeps treating them as fractions. The test should pin an exact 1f once SlotSoundEnabled is switched on, while still expecting 0 while it is off. The comment about the source's upper bound then has no purpose.